A full-spectrum data entity whose X spectrum is missing throws a null reference exception as soon as its measurement mode is read. The mode should still be available whenever a Y spectrum is present, so that these entities can be displayed and processed normally.

Today the `MeasurementMode` override on `XmxFullSpectrumDataEntity` simply dereferences `XSpectrum` and uses the null-forgiving operator. That operator silences the compiler but adds no runtime check, so any instance where `XSpectrum` is null crashes. `SourceEntities` already builds its array from both `XSpectrum` and `YSpectrum`, which suggests either one may legitimately be absent. Probably both spectra share the same mode whenever both are present, so taking it from whichever one exists is reasonable.

I'll keep `XSpectrum` as the preferred source so that behaviour stays the same whenever it is set, and fall back to `YSpectrum` only when `XSpectrum` is null. The case where both are null still throws. I'm leaving that alone, because a full-spectrum entity with no spectra probably shouldn't exist, though whether that holds still needs a look. A test should cover three cases: only the Y spectrum set returns Y's mode, only X set returns X's mode, and both set prefers X.